Several nested template-loader classes inside PopupDictionary have opaque two-letter names such as gd, gg, gi, gk, gq, gs and ge. This makes it hard to tell which popup each one builds when reading the popup factory methods or the partial files that hold their layout code. The ask is to give each of these loaders a name that says which popup or item it produces: copy schedule, invitation, delete device, the tutorial pages, and the device-name combo item. Popup behaviour must not change. The point is readability and easier maintenance of the popup dictionary.

Today PopupDictionary wires each popup through a short factory method. CopySchedulePopup creates a gd, InvitationPopup a gg, DeletePopup a gi, TutorialLoginPopup a gk, TutorialSchedulePopup a gq, and the second page of TutorialAddDevicePopup a gs. Each one then calls LoadDataTemplate. The item template for the copy-days device combo box comes from a class called ge. Meanwhile some siblings already have descriptive names: SetpointTemplate, GenericEntryPopupTemplate, TutorialTemplateLoader and TutorialArrowTemplate. So the naming is inconsistent. To find out what gd does you have to open its partial file and read the layout code.

The fix is a pure rename. I name each class after what it builds, keeping the existing "Template" suffix: CopyScheduleTemplate, InvitationTemplate, DeleteDeviceTemplate, TutorialLoginTemplate, TutorialScheduleTemplate and TutorialAddDeviceTemplate. For ge, the summary comment already says it is the item of the copy-days device combo box showing the device name, so it becomes DeviceNameItemTemplate. I could have added comments next to the cryptic names instead. But the names are read at every call site, and comments there would just drift. I also keep the existing fields unchanged (root, parentValues) so the object initializers stay the same apart from the type name.

These classes are partial, and their bodies live in separate files that declare private sealed partial class under the same outer PopupDictionary. Each of those declarations has to be renamed in step. If I miss one, the compiler does not report a mismatch. It quietly produces two distinct classes: one with the fields and one with LoadDataTemplate. The build then fails where the factory calls LoadDataTemplate on a type that no longer has it. That is actually a helpful guard. The other non-partial reference to watch is the ge usage inside the copy-schedule loader, where the combo box's ItemTemplate is built from a DataTemplate over the item loader's LoadDataTemplate. That line must switch to DeviceNameItemTemplate too.

I also have to check that none of the new names collides with an existing nested or namespace-level type. TutorialTemplateLoader and TutorialArrowTemplate already exist, so the Tutorial* names need care. Since all of these are private nested classes, nothing outside PopupDictionary can refer to them. The rename therefore should not reach other types, though a quick search for the old identifiers across the project is still worthwhile. Reflection or string lookups by type name would be the only silent breakage, and I don't expect any for private loaders.

There is no new behaviour to test. The meaningful check is that the project compiles, and that each popup still opens with the same content and resources: copy schedule with its device combo items, invitation, delete, and the login, add-device (both pages) and schedule tutorials. If there is UI or smoke coverage for these popups, running it confirms each factory still reaches the right loader.